If an import fails with an ordinary (non-converter) error before the export has produced its file report, cancelling the export breaks instead of stopping cleanly. Cancelling should work at any stage: the export stops, the UI leaves the converting state, and the user sees the error in a dialog. Converter-specific errors during an export should still be collected in the error list without stopping the run or showing a dialog. Progress should appear as a whole percentage, with an empty run counting as finished. Tests should fix all three behaviours so they do not regress.

Today the `Cancelled` setter on the exporter sets its own flag, passes it to `_dataSetExporter`, and then calls `_fileReportLogger.Dispose()` unconditionally. The report logger only exists once the export has made one. When the view model's `HandleError` gets a non-converter exception early, for example when the import has not started yet, it cancels the exporter. The setter then dereferences a null logger and throws from inside the error path. The user gets a second failure instead of the dialog for the first one.

I could guard this in `HandleError`, cancelling only once the export is far enough along. But `Cancelled` is a public property, and its own doc comment describes it as passing the flag to the data-set exporter. Any caller could hit the same null. So I make the dispose null-conditional and extend the comment to say the logger is disposed only once the export has made one. The flag still reaches `_dataSetExporter` in every case, so `ExportAllObjects` and `FinishImport` see it as before.

The view model tests need a real `Exporter` to observe cancellation. I build one from a throwaway `ImportServer` on a random URL, an `HttpPilotClient` connected to it, a `VaultAppProvider` over an empty `Vault`, default `ExportSettings`, and the "InfoLogger" log. The view model serves as both listener arguments. I set it into the private `_exporter` field by reflection, because the view model has no seam for it. This exporter has never run, so its report logger is null, which is exactly the case that breaks today.

The tests should pin three things. First, two `ConverterException`s leave the exporter uncancelled and show no dialog. The accumulated `_errorsStringBuilder` text, read by reflection, splits on newlines into the inner exception's message when there is one ("Вложение 7 удалено"), then the outer message ("Нет SID"), then an empty trailing entry. That shows each entry ends with a newline. Second, an `InvalidOperationException` with `InConvertProcess` set cancels the exporter, clears `InConvertProcess`, and shows exactly that exception instance in a dialog. Third, `ProgressUpdated` gives 25 for 250 of 1000 and 33 for 1 of 3, which rounds down. It gives 100 for 0 of 0, with no division failure, and it copies the message into `ImportInfo`. Alongside these I add standalone tests for the organisation-unit cache and the logger setup, since both are untested today.